When a caller cancels its own token while the mobile SDK initialization is in progress, the gate treats the cancellation as a failed attempt. It logs it and spends part of the retry budget. A cancellation the caller asked for should instead propagate to the caller and leave the attempt count untouched.

Right now `MobileSdkInitGate` awaits `_initialize(ct)` inside a try block whose single catch takes every exception. That includes `OperationCanceledException`. The catch logs it, sets the outcome to `MobileSdkInitOutcome.Failed`, and `_attempts++` runs afterwards. So a caller that just stops waiting uses up a retry and never sees its cancellation come back. I'll add a narrower catch in front of the general one. It catches `OperationCanceledException` only when `ct.IsCancellationRequested` is true and rethrows. That skips the log, the outcome assignment and the counter increment. I'll also update the comment on the budget to say "any other exception".

The filter matters. If I caught every `OperationCanceledException`, a timeout or cancellation raised inside the SDK itself, with the caller's token still live, would bypass the budget. Those still need to count as failures. Tests should check two things. First, cancelling the caller's token mid-initialize throws and leaves the attempt count unchanged, so a later call still gets its full budget. Second, an `OperationCanceledException` thrown while `ct` is not cancelled is still recorded as a Failed attempt.